The Restore action on the page-margins control always resets every margin to 5.08 cm and the header and footer distances to zero. It ignores the defaults the control already declares. Restore should return each field to its own declared default, so changing a default takes effect everywhere.

Restore currently puts 50.8/10 into the four margin spin editors (seMargineDestro, seMargineInferiore, seMargineSinistro, seMargineSuperiore) and 0.0 into seDistanzaIntestazione and seDistanzaPie. Those literals duplicate, and can drift from, the per-field defaults the control keeps in millimetres: defDestro, defInferiore, defSinistro, defSuperiore, defIntestazione and defPie. If someone changes a default, Restore still resets to the old hard-coded numbers. I read each field from its matching def value and divide by 10, the same mm-to-cm conversion the literals used. I don't add a separate set of centimetre constants, because that would create a second source of truth. The whole-section check box stays untouched, as before.

I need to check that the def fields are floating-point. If any is an integer, /10 does integer division and silently truncates the result, dropping any fractional centimetre. The editors' value type also has to match. The doc comment needs updating too. A test should set non-default values, call Restore, and check that each editor equals its def value divided by 10. It should also check that the header and footer distances follow their own defaults rather than zero.